The project settings dialog opens on a tab chosen by its position: callers pass a number for the tab to start on. That number silently points at the wrong page whenever the tab order changes or a page is added or dropped. Nothing warns the caller, and the dialog just opens somewhere unexpected. Callers should be able to say which page they want by a stable name instead, such as "General", "Databases" or "Formatting". When the name does not match any page, the dialog should quietly open on the first tab.

Today ShowOptionsDialog builds eleven pages with AddPage, passing a localized caption from My.Resources.dlgProjectSettings_lng and a control for each. It then takes nStartTab as an Integer. If that value is at least 0 and less than the tab count, it sets Tabs.SelectedIndex. Otherwise the selection is left as is, which is presumably the first tab. The pages carry no identity besides their index and their translated caption, so a caller's only handle on a page is its position in that sequence of AddPage calls.

Positions are fragile. Reordering the pages, inserting something between General and Databases, or removing one shifts every later index. Callers that asked for the Formatting tab would land on Dictionaries or Validation with no error. Captions would be no better as keys, because they come from resources and change with the UI language.

I want a language-independent name on each TabPage. TabPage already has a Name property, and TabControl.TabPages supports ContainsKey and a string indexer keyed on it. So I give AddPage a leading sName parameter and set the name with an initializer on the new TabPage. I keep passing sCaption to the constructor for the visible text. Each call gets a plain name: General, DocumentSeparation, Classification, CleanupProfiles, CountrySettings, Localization, Databases, Dictionaries, Formatting, Validation, Tables. The start-tab parameter becomes a String, still called nStartTab even though the n prefix no longer fits the type. The lookup becomes a single check: if TabPages.ContainsKey(nStartTab), set SelectedTab to TabPages(nStartTab). Otherwise nothing is set, which keeps today's out-of-range behaviour of opening on the first page. I avoid keeping a parallel enum or constant table that maps names to indices, because that just recreates the ordering problem one step away.

Edge cases come next. An unknown or misspelled name falls through silently, as the task asks. I believe TabControl key lookups are case-insensitive, so "formatting" would probably still match. That is worth confirming rather than relying on. A Nothing or empty string should just return False from ContainsKey, but I want to verify it does not throw. Names must stay unique across pages, or the indexer returns the first match. bAllowUpdateDocuments is still forced to False and the OK path is unchanged.

The wider impact is the signature change. The parameter type goes from Integer to String on a public method, so every caller that passes a number has to be updated to pass a page name. If the method implements a shared options-dialog interface or is invoked late-bound through Object, that contract and its other implementers need a look too. The doc comment needs to list example names and say that unmatched names fall back to the first tab. Any caller that used a sentinel such as -1 to mean "default" should pass an empty string or simply any non-matching name.

A test should open the dialog with each known name and assert that SelectedTab.Name equals it and the caption is the localized one. It should pass an unknown name and assert that the first tab is selected. It should also check that the dialog builds with exactly the eleven pages in their current order, so a future reorder does not break name-based selection.